The locator string parser has a misspelled parameter name, `delimitaror`, and an unclear local, `spilted1`. Callers who pass the delimiter by name have to reproduce the typo. I want readable, correctly spelled names here, matching the naming cleanup going on in related client code.

This is a naming-only tidy-up. Parsing behaviour must stay exactly the same.

`ParameterLocatorStringParser.Parse` upper-cases and trims the input, splits it on a delimiter that defaults to ';', then splits each piece on ':'. The parameter is named `delimitaror` and the result array `spilted1`. Both are misspellings that make the code harder to read. I'm renaming them to `delimiter` and `parts`. The default value stays ';' and the logic is unchanged.

Renaming the local is invisible outside the method. Renaming the parameter is not, because C# named arguments bind to it. Any call written as `delimitaror: ...` would stop compiling, so I still need to search the project for such callers and update them. Positional callers and callers that rely on the default are unaffected.

No test should need to change. An existing test that parses a multi-segment string, with both the default ';' and an explicit delimiter, would confirm behaviour is identical, including the upper-casing of keys and values.